The first step of the Validate application, the database selection form, does nothing when its navigation bar is used. Clicking Next, clicking Back, or picking a step from the Goto list leaves the user on the same screen. The user has no way to reach the indicator or language validation steps from there. These buttons should move through the Validate steps the way the other applications' wizards do.

In frmDT_selectDB_Validate, the handlers for the navigation bar's DINav_Next_Clicked, DINav_Previous_Clicked and DINav_FormSelection_Changed events have empty bodies. The events fire and nothing happens. I'll follow the pattern the code already has: each handler calls FindAndDisplayThisAppForm with "VALID". Next and Previous get their target from GetNavigationForm(garrVALIDForms, Me.Name, "NEXT") or "PREV". The Goto selection passes the chosen form name straight through. That keeps the order of steps in one place, garrVALIDForms, and avoids hard-coding frmDT_ValidateIndicator or other names in this form. Previous on the first step depends on what GetNavigationForm returns at the start of the array, which I still need to check.

The test starts the VALID application and clicks Next on the select form. It asserts that frmDT_ValidateIndicator is visible and the select form is hidden. It then clicks btnBack on the indicator form's own navigation bar and expects the select form back. Last, it sets the select form's cmbGoto to index 2 and expects frmDT_ValidateLanguage to be visible. Hiding a form activates Template forms that other tests left open, and those can raise Jet dialogs. So every step runs under AnswerAll.